The status enums used by the behavior-tree nodes now have different member names, so the node code in the firefx and scenetree trees no longer matches them and will not build. Every node should use the current names and report exactly the outcomes it reports today.

This firefx search node sets its context status in the start step. The status is a success when `input.newTargets` is non-empty after the search and a failure otherwise. `OnUpdate` then reports `BehaviorStatus.Success` only when that stored status is a success, and a failure in every other case. The logic is fine. The problem is that it still refers to `CompStatus.Success`, `CompStatus.Failed` and `BehaviorStatus.Failed`, and those names no longer match the enum definitions. Those now use `COMPLETE`, `FAILURE` and `RUNING` for `CompStatus`, and `Failure` and `Running` for `BehaviorStatus`. The `RUNING` spelling is unclear, but I match it as it is.

I keep this a pure rename: each old member maps to its direct counterpart, and no comparisons change. Adding aliases to the enums instead would leave two names for each value. The same substitution is needed in every other node that uses these enums, including the bullet search node's running state and the scenetree condition nodes. A test should check that a non-empty `newTargets` still yields Success and an empty one yields Failure.